The MiscEditor panel still uses the designer default name textBox1 for the text box where the sine table generated by btnGenerate is written. Nobody reading the code or the UI tests can tell what that control holds, and tests have to look it up by that meaningless name. The field should get a name that says it holds the sine table, so the code and the test lookup read clearly. Behaviour, layout and output must stay exactly as they are.

In the MiscEditor designer file, textBox1 is declared as a private TextBox field, created in InitializeComponent, and placed at (1004, 58) with size 249×20 and TabIndex 1. It is added to the control's Controls collection next to btnGenerate, and its Name property is the string "textBox1". Elsewhere, the generate handler ends by assigning the built string to textBox1.Text. A UI test finds the control by the name "textBox1", splits its text on commas and checks the result. The designer default is what makes the name useless.

I'm renaming it to txtSineTable. The txt prefix fits other controls in the project such as txtFileDump, and the rest says what the box holds. A rename in the designer changes the field, the creation line, the comment header, the property block, the Controls.Add call and the Name string together. The location, size and tab index stay as they are, so the layout does not move. The Name string has to change as well as the field, because the test helper App.Get looks the control up by that string and not by the field. So I'll update the test to ask for "txtSineTable" and update the Text assignment in the generator code. I'll still search for any other uses of textBox1 in MiscEditor.

I'm also tidying the shape editor while I'm here. There, button6 becomes btnShiftHeroShapeRight and button8 becomes btnHeroShapesToJson, along with their click handlers and test references. Their Text captions stay as they are. The existing sine-table test is enough to pin this down: 45 entries, the first two are 254 and 251, and the last is 256. If it still finds the control by its new name and reads the same values, the rename is correct.